Element types are named inconsistently across the table code. The same kinds of element are called Base, ModelBase or Token depending on the file. The marker logic still checks the old name for a model's base container. All table code should use one vocabulary, Container for base containers and Model for models. That way containers are treated correctly when markers are applied and selection state is computed.

The marker class has two switches on `element.ElementType` that group `ElementType.Base` with `ElementType.Model`. The first filters the elements that markers apply to, skipping a model linked to a container unless exactly one model is selected. The second sets `_selectionState` from whether `_allMarkers` holds the element's `uniqueId`. Elsewhere the same concept is being aligned on `ElementType.Container`, replacing `ModelBase` and the stray `Base`, and `Token` is becoming `Model` in most places and `Container` in one. So `Base` has to become `Container` here as well. Otherwise containers probably stop matching these cases, or the code will not compile at all. The grouping and the fall-through bodies stay as they are. A container is not a `ModelOnTable`, so the `as` cast yields null and it is never skipped by the single-selection rule.

While I'm here, I'll replace the `using static Framework.Common.Locator` import with an explicit `Locator.Get<TableComponents>()`. A bare `Get` is easy to confuse with other `Get` members. I still need to check the rest of the project for any remaining references to `Base`, `ModelBase` or `Token`. A test should pin down two things. A container with a marker reports the Active selection state. A container is not filtered out by the linked-model rule.